The message classes, including MsgSSOnAADNonceReq and MsgSSOnAADNonceAsyncRsp, still name their message type with the old all-caps, underscore-separated identifiers such as MSG_SSONAAD_NONCE_REQ. The rest of the code uses .NET-style PascalCase, so these names look out of place and make the constructors harder to read. Every message class should use PascalCase names for its message type. Each message must keep exactly the same type it has now, so that what goes on the wire and how messages are recognised stay the same.

Each of these message classes has an empty constructor and one that takes an already serialized IOData buffer, and most also have one that takes the message's fields. MsgSSOnAADNonceReq has an extra constructor that takes a correlation ID. MsgSSOnAADNonceAsyncRsp has one that takes nonce, correlationId, sessionId and result. Every one of them passes a value such as MessageType.MSG_SSONAAD_NONCE_REQ or MessageType.MSG_SSONAAD_NONCE_ASYNC_RSP to the base constructor. Those all-caps names are the only part of these classes that does not follow PascalCase, and the same pattern repeats in the other message files, such as the client module data, EUEM, WTS disconnect, last input info and app launch info messages.

I will change every base call to a PascalCase name: MessageTypeSSOnAADNonceReq, MessageTypeSSOnAADNonceAsyncRsp, and so on. I will do all message files together so there is one convention, not a mix. What counts is the value behind each name. The new names must give exactly the same message type as the ones they replace, or deserializing an incoming buffer or dispatching on type would break without any error at build time. Where the new names are declared, and whether anything else still uses the old MessageType members, still needs a look before the old names can go. In each class the IOData constructor must pass the same type as the other constructors, and request and response types must not get swapped. The SSOnAAD pair makes that an easy slip.

The constructor bodies do not change: the null-nonce check and the storing of the correlation ID and fields stay as they are. A test should build each message with every one of its constructors and check that the message type is the same as before. It should also serialize a message, read it back through the IOData constructor, and check that the bytes and the type are unchanged.